When the effect settings are read from XML, the "index" attribute name is typed in as a string literal in two places instead of using the shared name that controller items already define. A typo or a later rename could then silently break effect loading, so these readers should use the single shared definition.

In two places the code walks effect nodes and reads effectNode.Attributes["index"]. It then accepts the value only if it is non-empty, parses as an int, and falls within 0 up to but not including Effects.Count. ControllerItem already exposes XML_ATTR_INDEX for this attribute name, so these readers duplicate a literal. If the writer side or ControllerItem ever changes the name, these lookups would return null. Because of the null check, the effects would just be skipped without any error.

The fix is to replace both literals with ControllerItem.XML_ATTR_INDEX. The parsing and bounds logic stays exactly as it is. I should confirm the constant's value is "index" so existing saved files still load. I should also check whether other literal "index" reads or writes remain elsewhere. A test should load an XML file with indexed effects and check that each effect's settings land at the right position.